The test for whether a requirement's QuestionsEvolved list names a question code is copied inline in several view models. The copies are easy to let drift apart, so "Q1" could end up matching "Q12" in one place but not another. It should be one shared rule that all screens use.

Today each call site builds the same expression. It strips spaces from QuestionsEvolved, upper-cases it and wraps it in commas, then looks for the upper-cased code wrapped in commas. The result is whole-entry, case-insensitive matching, so ",Q10,Q2," does not contain ",Q1,". The expression is repeated across the question-to-requirement lookup, the questionnaire page, the navigation lookup (which also strips spaces from the code) and the requirement detail sections, which use it twice. I'm putting it in one static helper on Utils, next to the other requirement helpers, and keeping the behaviour exactly as it is rather than switching to a Split-based comparison. A Split-based version could treat empty entries or stray spaces differently.

Null checks stay at the callers. The helper dereferences its argument, so it expects a non-null list. The one caller that strips spaces from the code keeps doing that itself, so its behaviour is unchanged. Tests should pin down that "q1, Q12" names Q1 and Q12 but not Q2, that "Q10,Q2" does not name Q1, and that case and spaces inside the list are ignored.